Drawing charts leaks GDI+ pens. The arc and line helpers create a new Pen on every call and never release it, so long-running or frequently redrawn charts build up unmanaged handles. Pens should be released once each primitive is drawn. Separately, wide or styled lines look wrong: a dash style is applied on top of segments that are already split, and thick lines come out wider than asked.

In this file the arc helper ends right after g.DrawArc and leaves its pen open. The line helper creates Pen(color, lWidth) and sets a Dash or Dot DashStyle based on lineType. It then draws the base line and, when lWidth is above 1, draws extra one-pixel passes offset alternately to either side. So the width is applied twice, once by the pen and once by the passes, and the pen is never disposed on either return path. The task says dashed and dotted lines are already split into segments. If that holds, a dash style on the pen adds a second pattern inside each segment. I'll build a plain solid Pen(color) and let the offset passes produce the width.

Disposal needs to happen on both exits: the early return when n == 1 and the return after the loop, each of which also restores CompositingMode. I'm calling Dispose explicitly instead of using a using block to keep the existing return structure. The other chart drawer needs the same fixes on its early and final returns, including the LINE_NORMAL path. A test should check that a width-3 dashed line covers exactly three pixel rows and that its gaps match the segment splitting.